In the categories screen, if I type a new category in the blank row and click save while the cursor is still in that row, the category is not saved reliably, and the shared database connection can be left open afterwards. Adding an employee in that category then fails. Saving should keep the row being typed and leave the connection as it was.

Right now button_enreg_Click builds an FbCommandBuilder on da and calls da.Update(dt). The row the user is still typing in is not yet committed, neither in the grid nor in the binding. Update therefore probably misses it. The data adapter also opens Main_form.connexion when it finds it closed. I am not sure it always closes it again on every path, so I want this handler to guarantee that. The fix is to call dataGridView1.EndEdit() and then BindingContext[dt].EndCurrentEdit() before the update. Then the pending AddNew row exists in dt.

For the connection, I note whether it was Closed on entry and close it in a finally only in that case. I don't close it unconditionally, because the caller may already hold it open. The shared Executer helper needs the same treatment: it should open only when closed and close only what it opened. A test should add a row through the binding manager without ending the edit, then click save and assert the connection is Closed. It should then create an employee with that category code and check that the agents table shows the category name.